Every time a progress cell in the grid repaints, it builds a brush in the selection foreground colour, even though most cells never use it. The grid repaints often, so this is wasted GDI work. The selection brush should only be created when a cell actually draws with it.

Right now, ProgressImageCell's Paint creates two brushes together at the top, in two stacked using statements. One is a SolidBrush in cellStyle.ForeColor. The other, "selection", uses cellStyle.SelectionForeColor. The selection brush is only read in one branch: the fraction is not above zero and the cell's row is DataGridView.CurrentRow. In that branch it draws the percentage text at the padded offset. In every other path the brush is created and disposed for nothing, and paint runs a lot.

I'm moving its creation into that one branch and wrapping it in its own using block around the DrawString call. The ForeColor brush stays where it is, because other branches may still need it. I could cache brushes per colour, but the style colours can change between paints, so a local scoped using is the simpler fix. Output should not change: same text, font, colour and position. A check worth doing is that the current row at zero percent still draws its text in the selection colour.